The charter board's generation method loads the aircraft type list twice in one call: once to build the class profiles and again later for the operator and fleet logic. The list should be loaded once and that same result reused, which avoids the redundant async work.

In this method of CharterBoardService, `TypesAsync(ct)` is awaited inline and its `.Values` go straight into `ClassProfiles.Build`. Further down, after the loyalty dictionary, `busy` and `random` are set up, there is a second `await TypesAsync(ct)` stored in a local called `types`. Both calls come in the same invocation with nothing in between that should change the type catalogue, so the second await is redundant. It may also hand back a different instance if the helper does not cache, which would let the profiles and the later code work from different snapshots.

My fix is to hoist `types` to the first call, build profiles from `types.Values`, and drop the later declaration. The name stays the same, so the code that follows it is unchanged. `types` is now declared before `_game.EnterAsync`, and it still needs to be in scope wherever it is used later, which it will be. This changes no behaviour. A test could check that `TypesAsync` is called once per generation.